Backup and restore in Form1 are tied to a fixed folder, "D:\TorteNor Inventory Backup". On a machine without a D: drive, or where the backups belong somewhere else, backup fails and restore cannot find its files. The only fix today is to change the code and rebuild. The backup location should be configurable per installation, and both backup and restore must use that same location. At the same time, the many forms that each carry their own copy of the database connection string should share one configured value.

Form1's backup routine creates "D:\TorteNor Inventory Backup" and then copies BravaZa.mdf and BravaZa_log.ldf from the application directory into it under _Backup names. The restore routine copies those two files back. The folder path is written out three times in the backup routine and twice in the restore routine. The file paths are built by concatenating p with "\BravaZa.mdf". Any install without a D: drive breaks, and changing the location means editing every one of those literals consistently.

I'll add an application setting, BackupFolder, and read it through My.Settings wherever the folder appears. Both routines then resolve the same value and can't drift apart. I'll build every path with IO.Path.Combine rather than string concatenation, so a setting entered with or without a trailing backslash still gives a valid path. CreateDirectory still does nothing when the folder already exists, so overwriting the previous backup works the same as before. I'm leaving the overwrite-without-rollback behaviour of restore alone.

The connection string is the same problem in another place. Many forms each hardcode the SQLEXPRESS AttachDbFilename string, so I'll point each of them at My.Settings.BravaZaConnectionString. That setting should probably carry the old value as its default. Its exact contents in the settings file still need a check, and any other forms with the literal need a search. To test, I'd set BackupFolder to a non-D: path, run a backup, confirm both files land there, and then restore from it.